The hazard tests carry their own copy of the prefs-file setup and cleanup, the navigation paths, and the boot, wait and cutscene helpers. The race tests also declare their own button path and manager accessors. Move the hazard suite onto the shared test base, so these helpers are written once and can't drift apart.

HostTest already owns the prefs temp file, the PLAYERPREFS_PATH swap and its restore, the Nav/Map/Hud paths and the State and view accessors. HazardTests repeats most of that as a standalone IDisposable: its own prefs file, its own Nav/Hud/Buttons, RunUntil, and a FinishCutscenes loop with a 3-second start wait and up to 60 taps. RaceTests declares Buttons, Challenge and Player privately. I'll lift Buttons, Challenge and Player into the base as protected members, so both subclasses drop their copies. HazardTests then derives from HostTest with a "hazard" tag and calls the shared boot, RunUntil and FinishCutscenes helpers.

The risk is a change in behaviour. The hazard cutscene loop has no settle step, so I'll pass waitToStart 3, maxTaps 60 and settle 0 instead of taking the base defaults. Those base parameters probably need checking or adding. After that, both suites should still pass unchanged. The one thing to confirm is that the hazard prefs file still gets cleaned up through the base class.